The home page tests open several pages from the dashboard one after another without ever going back, so each tap lands on a stack of pages that a real user never builds. The helper that checks a tap also accepts the resolver refusing to build the target page, so a test can pass without any page being pushed. The tests should navigate the way a user does: open a page, see it on top, go back, and let the home page reload fully before the next tap. A shared wait for the dashboard should also mean that its dealer cards are actually shown, not only that the list is set.

Right now Opens<TModel> snapshots the navigation and modal stacks, runs the tap under a custom SynchronizationContext (Faults) that pushes the async work to the thread pool and records any exception, and then waits for one of two things. Either a new page whose BindingContext is TModel shows up in either stack, or the recorded error is an InvalidOperationException whose message ends with " for " plus the model name. That second branch lets a page the resolver will not build count as opened. The tests then fire the next tap straight at the home page's lists, even though the home page is no longer on top.

Going by its own comment, that branch is there for pages that are not yet in the build. A test that accepts a refusal is a weaker check than one that demands the push. I want Opens to be just the tap followed by a wait until TestApp.Top.BindingContext is TModel. With that, the Faults class and the stack bookkeeping can go. Checking Top is stricter than "somewhere in the stack", and that is the point: the new page has to be the one showing.

For going back I add a Back(home) helper. It reads the model of the page on top as a BasePageModel and waits until that model is no longer IsBusy, because a back tap during its own load could race with it. It remembers the dashboard's current SponsoredDealers, taps OnBackButtonTapped, and waits until home is Top again and SponsoredDealers has been replaced, which shows that the reload has started. Only then does it call TestApp.Dashboard(). The spot-prices test already leaves through OnBackButton with the same wait, so it can end with Dashboard() too, instead of the local Loaded check.

The check that the dealer cards match the dealers, tolerant of InvalidOperationException and ArgumentException while the list is still realising its views, currently lives here as Loaded. It belongs in TestApp.Dashboard(), which today only waits for SponsoredDealers to be non-null or for an alert. I move it there as a private check on the "dealersList" item views, read against the page captured once Top is a DashboardPage. Home() then reduces to starting the app and returning Top with the model. Other callers of Dashboard() will now wait for the cards to be rendered as well. That is probably what they want, but I should look over them.

The recently viewed test changes meaning once the home page reloads between the two opens. After both visits the reloaded list should show two entries, so I assert that count first. I then swipe the entry for 1001 found by CatalogEntryId rather than taking index 0, since the reloaded order is the server's, with 1003 before 1001. I wait for one item view to remain, not zero plus NoRecentAvailable. The server-side assertion that only 1003 is left stays as it is. The favourites part after that continues against the freshly loaded model.

The tests should pin down several things. Each tap really puts its page on top. Going back returns to home, which reloads new dealers and shows them as cards. The recently viewed list reflects both visits and then loses exactly the swiped entry. The navigation test with news, events and dealers gets a Back between each open, while the final "seeAllEvents" tap just needs EventsPage on top.